The J44 findings-and-recommendations test only calls the data-access layer directly. It saves findings, analysis, recommendations and validation through the DAOs and renders the report object. It never opens the stage 5 pages, so it cannot catch a broken list link, a tab that fails to save, the rule that "accepted with observations" needs an observation, or a list that never marks the finding as answered. I want J44 to run as a user works through the audit in the browser. It should open the findings list, document one finding across its tabs, and check the list and the findings report afterward.

Today the J44 test builds study 144001 with the EtapasFinales helpers and drives audDaoHallazgos, audDaoRecomendacionesHallazgos and audDaoValidacionHallazgo by hand. It checks the Respondido and Estado columns through ConsultarDatosHallazgos, then renders Com.Alvozo.Reportes.Hallazgos through EtapasFinales.Renderizar. That proves the DAOs and the report class agree with each other. It says nothing about ListarHallazgosdeAuditoria.aspx, DocumentarHallazgos.aspx with its MenuPestanas tabs, or the report page reached from drpReportes. Those pages are where a regression would actually hurt users.

The findings still need some seeding, because creating threats, scenarios, areas and officials through earlier stages would make this test enormous. I plan a small Etapas5y6 helper for the J44–J49 family. It has Ruta, which builds a stage page path with idEmpresa, idUsuario, idEstudio and the menu id. It has Mensaje, which reads a message span by its id suffix. It has NuevaAuditoria, which resets MenuEstados and the EstadoE5–E7 flags and marks the menu done up to a given option through SiteMapDao.ActualizarEstados. It also has AuditoriaConHallazgos, which seeds study base+1 at stage 5 with two control findings: "Pagos sin conciliar" on a risk-4 threat and "Transferencias sin doble firma". Everything but the menu states is inserted directly, and only the findings go through GuardarHallazgoControlInterno, so they look exactly as the earlier stage would leave them. Ids come from a base (144000) and are wiped with BorrarRango first, so reruns are clean. The prioridadimpacto row is inserted only if the table is empty, since the impact dropdown needs at least one rating. The class gets a Collection("Sitio") attribute because it now shares the running site with the other browser tests and must not run alongside them.

In the browser, the test lists the findings and expects exactly two rows. It locates the row by description rather than by position, because the grid order isn't something I want to depend on. It checks that the first column is the database idHallazgo and remembers the action text of the unanswered row. Pressing lnkResponder on that row must land on DocumentarHallazgos.aspx with the right idHallazgo. The threat grid must show "4 - Alto", which confirms the seeded risk and impact joins.

On tab 1 I save the analysis fields and expect lblExito. On tab 2 I add two recommendations. Then I edit the second one through lnkEditar. The form must reload "Doble revision", and after saving the new detail the grid must still hold two rows, with the edited one at priority "Media". That pins down that editing updates the recommendation instead of inserting a new one. On tab 4, submitting ACO with no observation must fill lblObservacion and leave ValidacionHallazgoAuditoria empty for that finding. Adding the observation then saves and shows lblExitoValidacion.

Back on the list, the documented row's action must differ from the remembered one and the other row's must not, which shows the answered state on the page itself. Choosing report 2 must navigate to Reportes/audEtapa5/Hallazgos.aspx. Its text must contain the documented finding and "1) Conciliar los pagos cada dia 2) Revisar cada pago antes de enviarlo". It must not contain the unvalidated finding. That keeps the old test's report coverage, checked through page text.

What I drop is the explicit recommendation-deletion check and the direct look at Estado and idEstandarComparacion. The browser flow doesn't exercise those, and keeping DAO-only assertions would only blur what the test covers. If deletion matters, it probably deserves its own test through the grid.